Some of the editor test files have inline comments in English, while the rest of the team reads and writes Chinese and the test data is already Chinese (region names like 江苏, plan names like 改名). This mix makes the tests harder for the team to follow. Every explanatory comment in these tests should be in Chinese, keeping the same meaning, and the test behaviour must not change.

In this test class two comments are still in English. One is in RankOfAllCountry_PlanWithoutRegions_KeepsTheChosenRegion. It explains that in EditorShowRank's nationwide (全国) view, a locally added plan with empty RegionsBak is missing from planRegBak, and that a province plan queries within its province. The other sits next to MainManager.ToLoadConfig("") and notes that the editor's startup reads the saved upload and config settings. I plan to rewrite both in Chinese and keep every technical detail exact: the identifiers EditorShowRank, RegionsBak and planRegBak stay in their original form inside the Chinese text, so that searching for them still finds the comment.

I only touch comments. The assertions, the calls to RankRegionHelper.PlanRegion, the EditorSettingManager saves and the expected values such as 100 and 3 all stay as they are. Because of that, no new test is needed; the existing tests must simply still pass. The same rewording is happening in the other editor test files (the account choice tests, the BPlan and short-guides tests), and I mean to phrase shared terms the same way everywhere.